The new grid and object-action code reaches an item only through IControlDataProvider. Today BusinessItem's GetInteractive is an ordinary public method that the interface cannot reach. Callers also have to spell out a type argument just to show a plain message.

GetInteractive(Of TInteractive) fetches a new instance from Nortavex.ContainerFactory, calls Init(Me) and returns it. It satisfies nothing on IControlDataProvider. The same is true of ReplaceSQL, IconExists and InvokeAction on BusinessItem. So TreeGrid.FillObjectActions and ObjectActions.GetActionsToAdd, which hold only an IControlDataProvider, cannot get an interactive or reach those members. I bind GetInteractive to the interface with an Implements clause and leave its body alone. Each call still returns a fresh instance bound to the item. This is better than casting the provider back to BusinessItem, which would tie the grid to the concrete class again. The clause only compiles if the interface member has a matching generic signature, so I need to check that.

For messages, I add a non-generic ShowInformation. It forwards to ShowInformation(Of IInteractive) with the same message, title (default "Prime"), isExclamation and replaceTable. The inner call names the type argument explicitly. That way overload resolution picks the generic method, and the new method does not call itself. A test should pin down two things. GetInteractive called through the interface must return an instance initialised with the item. The plain ShowInformation must pass its defaults through to the IInteractive component unchanged.